Button columns that open another tab are not always recognised. When a column's stored data type is an alternative or legacy name for Button, and not the exact canonical string, the column is dropped from button/other-window handling. Those linked tables and ledgers are then not listed or loaded. Any data-type name that means Button should work the same as the canonical one.

In GetButtonsTablesList, the header and body column lists are filtered by comparing DataType directly to FDataTypes.Button.ToString(), together with OtherTabId > 0. That is a strict string match. Columns whose DataType is stored under a different spelling or alias for Button fail the match and silently drop out. The same direct comparison appears in sibling helpers: the other GetButtonsTablesList overload, the header and body button-filling paths, the set-off lists, and the combo switch statements. Fixing only one spot would leave the behaviour inconsistent.

The other helpers are being routed through FDataTypeNames.Meant, which maps a stored name to its canonical meaning. I'll apply the same normalisation to both filters here so every caller agrees. Rewriting the stored DataType values is an alternative, but it would need a data migration, and any untouched code path would still break. The OtherTabId > 0 condition stays as it is. A test should give a header and a body column an aliased Button name with OtherTabId > 0 and check that both are picked up. It should also check that a non-button type with an OtherTabId is still excluded. I still need to check how Meant treats null or unknown names.